A ring built with more than five colours does not come out right: it should still get five branches, each a different colour, since no more fit on the ring. Separately, bombing a change-colour ring sends the change-colour branch's boards into the wrong pool, so later rings show them in ordinary branches.

In BoardCreator.init the branch count comes straight from allMaterials.Length, while the colour draw always runs five times. With six colours, one branch more is wanted than colours are drawn, and six branches of 3 slots cannot all fit in 16. I will cap the count at five with Mathf.Min and run the draw for that count instead of a fixed 5. Drawing without replacement then still gives distinct colours. It also stops the draw running dry when there are fewer than five materials, so the summary comment should state the five-branch limit instead of asking for at least five entries.

In ChangeColorBoardCreator.BombBoards, each branch is retagged "ScoreAdded" before it flies off. When RecycleSameColorBoards runs in the completion callback, the original tag is gone, so a "ChangeColor" branch probably goes back as ordinary boards. Keeping the old "ScoreAdded" value would still matter for whatever checks that tag during the flight. So I will read the tag before the retag and put "ChangeColor" back just before recycling.

For tests, one appends a sixth material in UpModeScene, re-inits, and expects five children with five distinct segment materials. The other bombs a DashModeScene ring, waits long enough for the tweens to finish, re-inits, and expects every segment outside the change-colour branch to be a plain "Board(Clone)".